When the program runs as a trial and the administrator logs in, the Activities tab shows the "not in licence" panel. Activities should be part of what a trial offers, so that tab should open the list of enrolments. Evaluators can then try the module like the others.

Today the startup test for the administrator in trial mode expects three tabs. On the first tab, Activities, it expects the hosted Form to be Nothing, which is the "not in licence" placeholder. Tab 1 holds frmArchivioPrenotazioni and tab 2 holds frmMappaMain. That expectation follows from Activities not being among the trial's modules. Since the product decision is now that the trial includes Activities, the first tab should host frmElencoIscrizioni. I still need to look at where the trial's module set is defined and update it there. I will not special-case the tab itself.

The test should pin down that the first tab is exactly a frmElencoIscrizioni and not merely that it is non-null. It should keep the other assertions as they are: administrator privileges, the Archivio and Strumenti menus being available, three tabs, the types of tabs 1 and 2, and eight items in toolStripDownApplicazioni. If the dropdown count changes with the module set, I will revisit that number rather than guess it. The comment above the tab assertions must also say that Activities are now a trial module.